When a page is closed over an open plan, every hidden view is destroyed. My designs already copes with this and rebuilds its list when its tab is chosen again. The gallery and the goods library do not. If they were open behind the plan, choosing their tab afterwards fails to bring them back, so the user loses those tabs until they are reopened from scratch. After such a close, the gallery should come back and fetch its galleries again, and the goods library should come back too, just as my designs does.

The tab switch already handles PlanList. It checks whether the NewMyDesignView controller's View is null, and if so it calls ShowUI and breaks. Otherwise it sets the depth to Forward and refreshes. The Gallery case skips that check. It calls SetUIDepth and Refresh on PictureGallerysView even when the view is gone. ModelLibrary does the same with MyGoodView: it turns on uiMiddle, sets the quality, then asks the style edit controller to restore its view when MaterialControl.Environment exists. None of that rebuilds a destroyed goods list. The cause is the same in every case: closing a page over a plan destroys all hidden views.

Instead of copying the null check into two more cases, I'll pull it into a small private helper. It returns false when the view still exists. When the view is gone, it calls ShowUI with the given arguments and returns true, so each case can simply break. MyGoodView needs `true` passed the way it is when the tab is first made. Rebuilding the goods list starts the tab fresh, and the model editor's views are gone as well. So the restore path under Environment should be skipped. That is why the check goes after uiMiddle and the quality setting but before the Environment branch. The PlanList comment moves onto the helper, since it now covers all three tabs.

The existing launch-preview test should open the goods and gallery tabs before my designs, then close the page over the plan and choose each tab again. It should check that the GetGallerys call count goes up and the gallery view is active. It should also check that MyGoodView is back and active. Finally, it should close those tabs so later tests start clean.